On the difficulty selection screen, the bracket keys work backwards compared with Q and E and the shoulder buttons. [ raises the difficulty and ] lowers it. Keyboard players expect [ to step down and ] to step up, matching the left/right pairing everywhere else. The brackets should follow that pairing so difficulty changes the way players expect.

Right now the left-trigger check pairs Buttons.LeftTrigger with Keys.OemCloseBrackets, and that branch decrements difficultysetting. The right-trigger check pairs Buttons.RightTrigger with Keys.OemOpenBrackets and increments it. A comment says the reversal is intentional, but I think it reads as a mistake: on a keyboard [ sits on the left and ] on the right, just as Q and E do. The fix is to swap the two key constants so that OemOpenBrackets goes with the left trigger and decrement, and OemCloseBrackets goes with the right trigger and increment. I'll also rewrite the comment so it says the brackets mirror Q and E.

The controller triggers don't change. The wraparound and clamping logic after the decrement and increment stays as it is, and so does the click sound. A test should check that [ lowers the setting and ] raises it, and that the wrap at both ends still works.